The participant status model is being reduced to two states: a viewer who is not signed on to a tournament, and one who is. This tournament view still checks the old "free" status, which no longer exists. It needs to handle the not-signed-on state so the project builds and the view keeps its current behaviour.

Right now the view tests `_tournamentHeaderModel.ParticipantStatus.Value == ParticipantStatus.Free` during setup. It makes the same test in `SetParticipantStatus` when the status changes. In both places it hides `_subscribe` and `_unsubscribe` and then takes the branch that skips the pinned own-entry item. The `ParticipantStatus` enum in `UI.Data` now holds only `Guest` and `SignedOn`. `Free` is gone, along with `NotSigned`, which another view already maps to `Guest`. So I swap both checks to `ParticipantStatus.Guest`. I am not adding a third value back, because the enum's own summary says it has just the two states: guest or signed on.

Edge cases: `SignedOn` now goes through whatever non-guest path follows these blocks, and that path still needs a look to confirm it suits a signed-on viewer. The nearby comment still says "Free participant" and probably should say guest. This view hides both buttons for a guest, while the other view shows subscribe for a guest. That mismatch deserves checking. A test should confirm two things: a `Guest` status hides both buttons and skips `SetMainPlayerItem`, and switching between `Guest` and `SignedOn` through `SetParticipantStatus` toggles correctly.